The match currency reward calculation is confusing to read. It computes a local-user index that is never used, and its comments say row 0 is the local user when it is really the first seat in the match. The variable that records whether the first seat won has an odd name that hides what it means. The goal is clearer code with identical reward results.

In CalculateItemizedMatchCurrencyReward, the reward array has one row per player. Row 0 corresponds to matchVo.players[0] and row 1 to the other player. The comments call these the "local user" and the "other user", and rewardIndex is set to 1 when players[0] is not userModel.id. However, the method never reads rewardIndex, so the rows really follow seat order, not who is local. The flag validRewardとwinnerId is true exactly when players[0].id equals winnerId. It selects victory or defeat values for each row, and in the surrender branch it decides which row gets adjusted: row 1 if the first seat won, row 0 otherwise.

I'm removing the dead rewardIndex computation. I'm renaming the flag to firstSeatWon, with every use updated, including the surrender condition. I'm also rewording the comments to say first and second seat. I'm not making the method remap rows by local user, because callers probably rely on seat order, and checking that is a separate job. The behaviour should not change. A test should cover winners in both seats, with and without surrender, and confirm the reward arrays match what the method returned before.